The hub's leaderboards board always opens the panel on a single list. Scores are now kept per difficulty, so players cannot see the all-time and daily rankings for Easy or Hard. Interacting with the board should first ask which difficulty to show, then open the panel with that difficulty's lists.

Right now the hub scene builds the board with Board<LeaderboardsSystem>("LeaderboardsBoard", 0f). It places it at (0, -3) and wires OnInteract straight to panel.SetActive(true), copying the persistent call from the editor. There is no way to choose a difficulty, so the panel only ever shows one set of lists. I'll instantiate the LeaderboardsBoard prefab from Resources instead, the same way the portal below it is built, and keep the name and position. The prefab itself then carries the difficulty prompt and is probably what opens the panel for the chosen difficulty. I still need to check that the prefab is set up that way and finds the scene's panel. A dialogue choice on the board also probably adds a Chat object, which is why the item-secret test has to look for Zoe by name instead of "anything but Elder".

The leaderboard test should cover the whole flow. It submits Hard records on two days and one Easy record. It picks Hard, the third choice, and checks that the eight top rows match. Then it closes the panel, reopens it, takes the default choice, and checks that only Ka's Easy score shows. Submit now needs a difficulty parameter for this.